The DOM layer borrows the coordinate-system copy helper from FeatureLayer, although it has no relationship to feature layers. Any layer that transforms during drawing needs a private copy of the display coordinate system. The helper should be shared from a common place, not from a sibling layer.

In Render, the DOM layer keeps m_DisplayCoordSystem as its own copy of drawArgs.DisplayCoordSystem. It refreshes that copy whenever the two stop being equal, and it builds the copy with FeatureLayer.Copy. That copy matters because transforming temporarily changes the coordinate system, so the drawing thread should transform only on a copy. But Copy is an internal static on FeatureLayer. That ties this layer to an unrelated class and hides a general need inside one subclass.

I'll move the helper up to the base layer class, the one that declares the virtual Render(DrawArgs2D). I'll make it protected static with a short note on why the copy exists. Then the DOM layer can call Copy directly, which probably works because it inherits from that base. I still need to confirm that. The body stays the same: a new CoordSystem with Data assigned. FeatureLayer's own uses should resolve to the inherited helper, and I should search for any other callers of FeatureLayer.Copy. A test should check that the returned copy has equal Data, that it is a different instance, and that changing the copy leaves the original unchanged.